Saving a camera's control type through the server settings overwrites that camera's compression ratios. Reading it back returns compression values instead of control types. The diagnostic client limit also reports the reduce-resolution CPU threshold. Each setting should read and write only its own value.

Right now the CameraControlTypes property of the settings wrapper calls CSettings__get_CompressionRatios and CSettings__put_CompressionRatios. So a client that sets a control type through SETSERVERSETTINGS actually writes the compression array, and the read gives back compression data. MaxDiagnosticClients has the same kind of mix-up: it returns CSettings__get_ReduceResolutionMaxCPU. These look like copy-paste slips. The fix is to point each property at its own native entry point. The P/Invoke class has no CameraControlTypes get/put and no MaxDiagnosticClients getter yet, so I need to declare them in the same style as their neighbours. I'm assuming the native library exports those names, and that still needs a check. MaxDiagnosticClients stays read-only, so it only needs a getter.

The serialization path stays the same: VariantSerializer with an int[] cast. A test should change a camera's control type, save the settings, and read them back. It should assert that the type round-trips and that eGetCameraInfo still reports the same Channel0Compression. At the end it should restore the original type.